Remove the clutter of redundant explicit casts around marketing-capacity and model-hint expressions. In particular, drop the intermediate cast through `Units.WrappedDecimal` before `decimal`, along with the alias that exists only for it. The code should read plainly and behave exactly as it does today.

When formatting the shelves-and-drives summary, the report currently casts `driveInfo.DriveCapacitySummary.RawMarketingCapacity` to `Units.WrappedDecimal` and then to `decimal` before passing it to `ConvertMarketingCapacityFromGBToTB`. The file declares a `Units` alias solely for that intermediate cast. Going straight to `decimal` should be enough, and the alias can then go. That assumes the property's type converts directly to `decimal`, either as a decimal already or through its own conversion. I still need to check this against the type's definition so the result and overload choice stay the same. The same double cast appears in the pool capacity sum that is compared with `MaxRawCapacity_GB`, so I'll simplify it in the same way.

While tidying, the `(GetsModelHint)null` in the `GaldaLorSingleSystemSolutionDetails(Site)` constructor chain can become a bare `null`. That only holds if no other two-argument constructor would make the call ambiguous, so I'll confirm that by compiling. No behaviour should change. The existing tests for the formatted TB string and the capacity limit check, for example 10 drives of 500 giving 5000, should still pass unchanged.